The test names and header comments in the game's test projects still carry planning labels. Methods are called things like A1_PlayFadesFromTheMenuIntoTheLevel or G8_GesturesAndLayers, and file headers read "Groups A and B" or "Group E of JOBS.md". Those codes tie the tests to an outside checklist that readers may not have. They add noise to test runner output, and they already repeat: several different tests share the G8 label. I want each test to be named only by the behaviour it checks, and each header to describe what the file covers, with no group letters. The bodies must not change.

In the menu-and-village test file, each [Fact] method starts with a group letter and an index: A1 through A6 for the menu, popups, rate prompt and language, and B1 through B7 for the blocks ring, panning, signs, edge scrolling, double tap, viewport pinning and the wheel. The header comment opens with "Groups A and B:". The storage, light/season/weather and toy files follow the same pattern. Some of their headers point at JOBS.md. The descriptive part after the underscore already says everything a reader needs. The prefix only links the test to a place in a work plan, and that is not a property of the code being tested.

The labels have also stopped being consistent. In the toy tests, G8 covers TurnAndKeepPlace, EnableDisableDestroy, GesturesAndLayers and MaterialAndFpsDisplay, so the numbering no longer maps one label to one item. Keeping the prefixes would mean keeping that plan in sync forever. Dropping them costs nothing, and test output becomes plain sentences. I thought about keeping the letters and only fixing the duplicates, but that still leaves readers decoding a scheme with no meaning inside the repository. Another option is to move the grouping into xUnit traits, but nothing seems to filter on groups, so a trait would add ceremony and no benefit. The class names (MenuAndVillageTests, StorageTests, LightSeasonWeatherTests, ToyTests) already give the coarse grouping.

The main risk is a name collision once the prefixes are gone. Within MenuAndVillageTests the remaining names are all distinct. I will check the other classes the same way, especially the four former G8 tests, and their suffixes differ too. xUnit does not run tests in name order by default, so removing the prefixes should not change execution order. Still, I need to confirm there is no custom orderer or collection setup that sorts by method name. Anything that picks tests by their full name also needs a look, such as filter strings in scripts or a CI configuration, and any document that cites "A4" and similar codes. The method bodies, attributes and helpers such as Play, New, Village and Box stay untouched.

I will make the same edit across the sibling test files so the convention is uniform. I am also tidying the small demo program while I'm in there. Its static helper is named Camera, which hides the UnityEngine Camera type inside that class. That forces callers to write UnityEngine.Camera.main, and "Camera cam = UnityEngine.Camera.main" reads awkwardly. Renaming the helper to MakeCamera makes the bare Camera.main resolve to the type again. The local BlockManager variable is called blocks, the same name as the "Blocks" GameObject variable built in BuildLevel. Renaming it to blockManager removes that ambiguity. Neither change affects behaviour, only how the names resolve and read.

For verification, the suite should discover the same number of tests before and after, with the same outcomes, and only the names should differ. The demo program should still compile and print the same lines. A compile failure is the most likely way the Camera rename could go wrong, for example if some call site still used the old helper name. No new test is needed, because this is naming only. The existing tests are what pin down that behaviour is unchanged.

Once done, I'll search for any leftover group-prefixed method names or JOBS.md mentions in the test projects, so the cleanup is complete and nothing in the repository keeps pointing at the old lettering.